The car list view carries some leftover clutter. Both constructors compute an iOS platform check that nothing ever reads. Two local variables have misleading names: the trimmed string of saved cars in the car-list setup is called as if it were a pattern to match against, and the position counter in the car-removal code is called an iterator. This makes the code harder to read and review. The class should read cleanly, and its runtime behaviour should stay exactly the same.

Each of the two constructors, the one taking a LongTimeCreateParkingView and the one taking a LongTimeParkingView with a purchased ticket, declares a local isiOS from Device.RuntimePlatform and never uses it afterwards. The constructor bodies go straight on to hide the navigation bar and build carList through SetupCarList. Comparing the platform string has no side effects, so I can delete both declarations without changing what happens.

In SetupCarList, toMatch holds Settings.Cars with its last character cut off, and that string is then split on commas into registration numbers. Nothing is matched against it, so I'll call it carsText, including in the else branch that assigns an empty string. In the removal handler, the counter named iterator is really the position of the first Car whose regNbr equals the plate, and it is passed to carList.RemoveAt. Calling it index matches the comment above it and what it is used for. I'm keeping the foreach-and-count loop as it is, rather than swapping in a lookup helper such as FindIndex, because this task is about naming and dead code only. Changing the loop would widen the change past a safe rename.

Nothing outside these locals refers to them, so no other code has to change. The rename is mechanical, and a build would confirm that every use was updated. Since behaviour should be identical, the useful check is a regression one. Cars saved in Settings should still appear in the list, and removing a plate should still drop exactly one matching entry and redraw the ListView.